Several ICWS request methods, including the alert catalog ones, initialise their status-code local as `var statusCode = (int)-1;` or with spacing and parentheses variants. The cast is redundant noise that hides nothing and reads oddly. The initialisation should read the same plain way everywhere, with unchanged behaviour.

In the alert catalog methods, each one checks its `request` or `requestParameters` argument for null and then sets a local `statusCode` to `(int)-1` before entering a try block. The literal -1 is already an int, so `var` infers int with or without the cast. The cast adds nothing and only makes a reader wonder whether a different type was meant. Sibling files in the messaging subscription namespaces carry the same pattern, written as `(int) -1` and `(int)(-1)`. I would rather make one consistent cleanup across all of them than touch a single file.

I am keeping `var` and dropping the cast, not switching to an explicit `int statusCode = -1`. This is the smallest change, and it matches how the surrounding code already declares its locals. Both forms compile to the same type and value, so behaviour does not change and no new test is needed. The existing tests for these request methods should still pass without edits. I still need to grep the other ICWS files for any remaining cast variants so none are missed.